In the label layout of this dialog, the vertical gap between stacked labels is a hard-coded 8 pixels. The spacing variable is not used there. Changing the intended vertical spacing therefore has no effect on the labels. The gap should follow the configured vertical spacing, so the layout stays consistent and is adjusted in one place.

The loop places each label at lblLocation. After label (count - 1) / 2 it jumps to a second column at lblLocation.X + h_space, back at top. Otherwise it steps down by the label's height plus a literal 8. The horizontal step already uses h_space, but the vertical step ignores v_space. So the two spacings are handled inconsistently, and any tuning of v_space probably misses the labels. The fix is to replace the literal 8 with v_space. The column-break condition and the h_space jump stay as they are.

I should check what v_space holds and where it is set. If it equals 8, the result looks the same. The form height takes its Y from label Math.Max(count / 2 - 1, 0), so a different v_space also changes the dialog height, and that seems intended. A test should check that consecutive labels in a column are v_space apart, with height, and that the second column still starts at top.